Across the FA and CW bill forms, the approved-bill check is written as the bare number 3, compared against RatifyState or BillRatifyState. Nothing at those sites says what 3 means, so the rule is easy to misread or mistype. The check should name the approved ("审核通过") ratify state, and behaviour should not change.

In this form's save validation, the required-field checks run only when the command is SAVE and the row's RatifyState is not 3. When the state is 3, validation returns true without checking anything. The menu setup also enables and shows tsBtn_Execute only when BillRatifyState is not 3. Other forms repeat the same test: asset use, dispose, transfer, take-stock, gathering, payment and more. Some test `!= 3` and some test `== 3`. The state's meaning lives only in comments, and those comments differ from file to file.

I will compare against the approved member of EnumRatifyState, cast to int, because both values being compared are ints. Turning RatifyState into an enum-typed column would mean much wider changes. The enum member has to equal 3 exactly, or behaviour shifts. I still need to confirm that value. I also need to look for other files that use the literal. A test should check that a bill in the approved state skips the save checks and keeps the execute-button behaviour, and that a bill in any other state is still validated.